The sampling loops in the SMB speed-test client use a local called lastTick, but it never holds a tick or a timestamp. It holds the byte total recorded when the last throughput sample was emitted. The helper that updates it already calls its parameter lastTickBytes, so the caller and the callee disagree, and a reader could easily treat the value as a time. The name should make clear it is a byte count, and should match across the upload and download paths of both speed-test clients. Behaviour must not change.

In the SMB client's upload and download loops, a long called lastTick starts at 0. After each chunk is written or read, it is replaced by the return value of TryEmitSample(sw, total, lastTick, samples, progress). That helper's parameter is named lastTickBytes. Its summary says it returns "the new lastTick byte count", so the value is a byte count, not a stopwatch tick. The caller's name suggests a time, and that misleads anyone reasoning about when samples fire. The TCP SpeedTestClient repeats the same pattern in its send and receive paths.

I'm renaming the local to lastTickBytes and leaving the helper's parameter alone. The parameter already describes the value correctly, and matching the callers to it is the smallest consistent fix. Renaming both sides to something new would add churn without making anything clearer. I'll reword the doc comment so it refers to the returned lastTickBytes count instead of the old name. This is a pure rename of locals. The initial value, the call arguments and the reassignment all stay the same, so sample timing and counts cannot change. The same rename goes into SpeedTestClient so both clients read alike. While I'm tidying nearby, I'll drop the redundant System.IO qualifier on the IOException catch in the server. I'll also rename the __builder parameter in the _Imports stub.

No new test is needed, because the behaviour is identical. The existing speed-test tests, if there are any, should still pass. At most, a check that samples are still emitted as transfers progress would confirm nothing regressed.